Two model instances deserialized from the same JSON compare unequal and hash differently whenever the payload carries unknown extra properties. Equality and hashing should treat extra properties by their contents, not by object identity. Then models behave correctly as dictionary keys, in sets and in test assertions.

Today the Equals of this model checks AdditionalProperties by reference first. If both are non-null it falls through to AdditionalProperties.Equals, and that is also reference equality on the cached ExpandoObject. GetHashCode likewise hashes the ExpandoObject by reference. A nearby comment admits this. So two instances with identical extra fields are never equal. The same pattern appears across the other model classes, some with a bare == check. I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer instead. That keeps equality and hash consistent and structural. Writing a custom dictionary comparison over the ExpandoObject would duplicate what JToken already provides.

The reference shortcut and the null checks on AdditionalProperties stay in front of the deep comparison. I need to check that AdditionalProperties is null exactly when _jsonExtensionData is. The outdated comments go. Every model using this pattern needs the same edit. A test should deserialize one JSON payload with extra fields twice and assert that the two objects are equal and have equal hashes. It should also assert that differing extra values make them unequal.